New rows created in several of the EzyEstimator typed DataSet tables start with DBNull in columns the rest of the application treats as plain numbers, strings or flags. These include appointment/task fields, customer address-book links, skill rates, miscellaneous item costs and invoice amounts. That leads to cast failures and blank or broken grid cells whenever a user adds a row without filling every field. New rows should start with sensible values instead: zeros for costs and rates, a count of one for skill number, false for flags, empty text for descriptions, and "no predecessor" for appointment predecessors.

Right now the generated table initialisers in this dataset set defaults for only some columns. The appointment/task table already defaults TaskNumber, Importance, PercentComplete, ActualLaborCost and similar columns to zero. It also defaults AppointmentPredecessor to 0, but it gives Description no default. The customer tables set CustID up as an auto-increment, non-null, unique key, yet they leave ABID and ABCustID null. The skill table does the same for SkillID and leaves Number and all the rate columns (SingleTime, TimeAndAHalf, DoubleTime, DoubleTimeAndAHalf, OtherTime) and NeedsUpdate null. The item table with ItemID has no defaults for Cost, Price, MarkUp or ActualMiscCost. The invoice-related table leaves InvoiceAmount, InvoiceAmountToRecord and InvoiceTaskID null.

The cause is that a freshly added DataRow takes each column's DefaultValue, and without one that value is DBNull. Typed row accessors throw StrongTypingException when they read a null value. Arithmetic on costs and rates also breaks, so any code path that creates a row and then totals it fails unless every caller fills each field by hand. Patching each caller would scatter the same defaults across the UI. Setting DefaultValue on the column puts the rule in one place and covers every row-creation path, including grid "new row" entries, so I prefer that.

Most choices are obvious: money and rate columns get 0m, id-link columns get 0, NeedsUpdate gets false, and Description gets an empty string. Two are deliberate. Skill Number defaults to 1, because a skill line probably means at least one person and 0 would quietly zero out labour totals. AppointmentPredecessor moves from 0 to -1. Zero is probably a valid task number, so as a default it could read as a real dependency on task 0. -1 is unambiguous as "none". Before relying on that, I need to check whatever code reads AppointmentPredecessor. Any logic that treats 0 as "no predecessor" has to start treating -1 that way, or it will try to resolve a link to -1. Rows already saved with 0 will not change on load, so that code probably has to accept both values for a while.

The defaults must match each column's data type or the DataColumn rejects them. Ints get int values, decimals get decimal literals, and Description, which is typed as object in this designer style, gets an object-wrapped empty string. ABID and ABCustID are linking ids. A 0 there has to be acceptable to any lookups, so those joins need a look to confirm that 0 does not accidentally match a real address-book entry.

This is designer-generated code, so the same defaults belong in the schema definition behind it. Otherwise regenerating the dataset would discard them. The material table in the companion dataset is getting the same treatment, with empty strings for text fields, zeros for costs, a Conversion of 1 and a Type of "Material", so the approach is consistent across both.

A test should add a new row to each affected table without assigning anything. It should then read every touched column through the typed accessors and assert the expected value with no exception. That means 0m for the money columns, Number equal to 1, NeedsUpdate false, Description "" and AppointmentPredecessor -1. A second check should build a predecessor chain and confirm that a default row is treated as having no predecessor.